Registering an account asks the player to type the password twice. That adds friction and a mismatch error that most players don't need. The sign-in popup should ask only for email and password. Registration should still be validated on email and password length. The popup should open from the main menu's sign-in button.

Right now `registerPressed` compares `passwordInput` with `repeatPasswordInput` and shows `passwordDoNotMatch` when they differ. Only after that does it call `BrainCloudConnect.Instance.TryUpgradeAccount`, which checks the email and the password's length. I'm dropping the repeat field from the controller, from the scene builder and from the test helper. Once `registerPressed` goes straight to `TryUpgradeAccount`, the remaining validation lives in one place. The `passwordDoNotMatch` response probably becomes unused, so I should look at whether anything else still refers to it.

The test scene never wired the sign-in button to the popup, and the popup has no panel, so the tests don't exercise how a player actually reaches it. I'll pass the `MainMenuController` into `SignInPopup` and hook `signInButton` to `openPressed` through a `UIButton`. I'll also give the popup an inactive `SignInPanel`. The registration test should click the button, assert that the panel is active, register, and expect zero engine exceptions plus the "account has been created" message.